In this component's solve step, two local names make the logic hard to follow. The list that receives the selection boxes from input 1 is called `ts`. The flag that decides whether the geometry is passed straight through untested is called `output`, which reads like a result value rather than a check for missing input. Rename both so the code says what it means, with behaviour unchanged.

At present `ts` is filled from input 1 with `DA.GetDataList(1, ts)`, and `output` holds the negation of that call's result. The comment says `output` is true when no boxes arrive. In that case the geometry is sent to output 1 and an empty int list to output 2. Otherwise `ts` has its nulls removed, is unwrapped into `id_geo`, and is turned into bounding boxes, either one union box or one per item. The name `output` is misleading because it sits right next to `SetDataList` calls on outputs, and `ts` gives no hint that it holds boxes. I'll rename them to `no_boxes` and `boxes`, which match the existing comments about "no boxes" and about bbs having one box per item.

This is purely local. Both names are declared within this method, and every use I can see is in the `GetDataList` call, the early-exit branch and the `remove_nulls` and `unwrap_geometry` calls, so nothing outside the method needs to change. I'll also scan the rest of the method for any later reference to `ts` or `output` before renaming. For tests, the existing behaviour should hold. With box input empty, the geometry passes through and output 2 is empty. With boxes present, one selection box is produced per non-null item, or exactly one in union mode.